The command definition modules do not agree on how they name an option's input control. The RSM modules use one enum, with a member called List for drop-downs. The RoboCopy module uses another enum with a lowercase textbox member. Anyone writing or reading a command definition has to know which spelling belongs to which module, and the drop-down's name does not match the ComboBoxItems it fills. All command definitions should use one shared, consistently cased set of control-type names. Drop-down options should be called combo boxes. Each option should keep the control it has today.

Right now the RSM_View module sets each option's InputControlType from enumInputControlType. The "/t" object type and "/u" options use List, then erase and refill ComboBoxItems. The "/cg" container GUID uses TextBox. The three display switches "/guiddisplay", "/desc" and "/b" use CheckBox. RSM_Rename and RSM_UI follow the same pattern. RoboCopy instead sets its source, destination and file-list items from MyInputControlTypeEnum.textbox. So there are two naming schemes for one concept, and the drop-down member name does not match the ComboBoxItems data that goes with it.

I'm consolidating on a single name, InputControlTypeEnum, with members TextBox, CheckBox and ComboBox. In this file, List becomes ComboBox, while TextBox and CheckBox only change the enum they qualify. I could have kept enumInputControlType and pointed RoboCopy at it. But it would still carry List, which is the odd one out, and a prefixed name that sits differently from the other enums the code uses, such as BrowseDialogTypeStruct. A clean shared enum is easier to read. Nothing else in these blocks changes: the ComboBoxItems bounds and counts, ExclusiveList values, IsRequired flags, background colours and syntax positions all stay as they are.

The risk is in the code that consumes InputControlType. The form or renderer probably switches on these values to build controls. Each branch has to move to the new names, and the ComboBox branch must behave exactly as List did. If the old enums are removed, every reference across the project has to be updated, including any saved or serialized values that depend on the numeric ordering. That ordering needs a look before I drop anything. A test should load each command definition and confirm that every item with ComboBoxItems resolves to ComboBox, that "/cg" is still a TextBox, and that the three display switches are still CheckBoxes. For RoboCopy, the source and destination items should still be TextBoxes with folder browsing.